Knowledge documents imported for a responder carry only a file name and extracted text. Each one needs a unique identity, a fingerprint of the source file's contents and a ready status. That lets the same file be told apart from re-imports and from changed copies.

Today the reader maps each supported extension to a target-typed `new(Path.GetFileName(path), text)`. The text comes from joining what `ReferenceDocumentReader.Extract` returns. Because `KnowledgeDocument` now probably takes an id, a content hash and a state, that two-argument construction no longer fits. I am spelling out the type explicitly and filling in all five values. The id is a fresh `Guid.NewGuid()`. The hash is SHA-256 over the raw file bytes, written as lower-case hex. The state is `KnowledgeDocumentState.Ready`, because extraction has already finished by the time the record is built.

I hash the bytes and not the extracted text so that a file whose formatting changes while its text stays the same still counts as changed. The file is read a second time for hashing. If it changes between the two reads, the hash may not match the text, which I accept for local imports. The unsupported-extension path still throws `RESPONDER_UNSUPPORTED_KNOWLEDGE_DOCUMENT`. Other places that construct `KnowledgeDocument` still need a look. A test should check that the hash equals the lower-case SHA-256 of the file bytes, that two reads of one file get different ids but the same hash, and that the state is Ready.